A numeric text box whose value is set in code before the user enters it reports a change when the user just tabs through it without typing. Its custom validation then runs for nothing. Only real edits made while in the box should count as changes.

Today HasTextChanged compares Box.Text with _prevText, and _prevText moves only when ResetPrevText is called. If code sets Value while the box is unfocused, for example to 0 with FormatString "n0", the text changes but the baseline does not. A later enter-and-leave then looks like an edit, and Validated handlers such as BatchQtyTextBox_Validated run their custom validation. I could ask every caller to call ResetPrevText after setting Value, or reset inside the Value setter. The first is easy to forget. The second probably misses text set by other routes.

Calling ResetPrevText at the start of OnEnter covers every way text gets set from code, since whatever is there on entry becomes the baseline. The doc comments on HasTextChanged and on the Validated handler must then say "on entering the box or at the last ResetPrevText". A test should set Value while another box has focus, then enter and leave and expect no change. It should then type "2" into the inner control and expect a change.